The 3D viewer settings pages (such as the list of file types the viewer opens) neither show what the user saved nor keep edits. Opening a page should fill the table from the user's stored list, or from the built-in defaults when nothing is stored. Saving should write the table back so it is there next time. Undo should return to the list loaded when the page opened.

This settings controller only has the small accessors such as getValue, which returns qType's text. Nothing loads the user's stored XML into the table model when the page opens, and nothing writes it back on save. Each concrete page supplies getSettingsName, getSettingsTag and getDefaultSettings, so I can do the work once here. On init I read the data, keep it in defaultDatas for Undo, parse it with CATXMLNode, build a PPR3DViewerSettingsModel over the settings table with the page's tag, and set that model on the table. On save I write _model.getXMLDatas() under the same name and tag through CATSetting and call saveRepo.

I keep reading in its own public readDatas(CATSession), not inside onInit. The action adapter needs the same stored list, with the same fallback, to decide whether a type may be opened in the viewer, and it has no page open. A read failure should not block the page, so I print the stack trace and fall back to getDefaultSettings. An empty stored string counts as missing. A save failure goes to the user through CATMessageServices.displayError. Tests should pin down several cases. A fresh session shows the defaults. An edited list survives save and reopen. An empty stored value gives the defaults. Undo restores the list that was loaded when the page opened.